Manager and controller lookups are spelled out in full as Singleton<GameManager>.instance, Singleton<SceneSound>.instance and so on. These long forms are repeated in every sound and effect call, which makes the call sites noisy and hard to read. Callers should be able to reach each manager directly through its own type, for example GameManager.instance.

In the dock slider, opening the dock plays SceneSound's OpenWindow clip. Closing it plays ParentalGateWrongButton, but only when shouldPlaySound is set. Both clips go through Singleton<GameManager>.instance.soundKit on the SFX channel, and both clips are looked up with Singleton<SceneSound>.instance. The same generic-wrapper lookup shows up all over the game in Rocker, Swing, Bucket, Frontyard_Tree, CaptureCharacter and InteractableEatable. It covers GameManager, SceneSound, EffectsController and SceneController. I could add a local helper or alias in each file, but that only moves the clutter around. The cleaner fix is to make the managers reachable through their own types, so every caller writes GameManager.instance and SceneSound.instance.

That means each of these manager classes has to expose a static instance member itself. Making each one inherit from a generic singleton base whose instance is static and typed by the subclass is probably the simplest way to do that, and that still needs checking. Behaviour stays the same: the same clip, the same channel and the same condition on shouldPlaySound. Every remaining Singleton<...> call site across the project has to change too. After that, a compile with no leftover references and a quick check that the open and close sounds still play are enough.